In practice area fairways mode, each shot is judged as a hit or a miss on the HUD, but the running performance panel does not reflect those judgements. Deleting a shot also has no visible effect on the performance figures. Players want the performance view to show a row with the shot count and accuracy for the fairways they are practising on. Deleting a shot should remove it from that tally, so that a bad or accidental shot no longer drags down the numbers. The test for the practice area should check this end to end.

The current fairways test signs up, opens the practice area settings, picks fairways, applies, and fires two shots. One lands on target and one is 40 offline. A single "show" then checks that the HUD header reads Fairways with one hit and one miss. The greens half checks the header and the 155 yds distance. The database check concatenates challengeScoreDetail and targetDistance over every Shot row and expects "1:0.0,0:0.0,0:155.0". Nothing exercises the performance panel, and nothing deletes a shot.

I want the fairways judgement to feed the running performance, and deleting a shot to take it back out. To test this in the host, the performance rows need their item components and per-target icon arrays. The scene setup has to attach PracticeAreaPerformanceItemView to the _itemViewPrefab and PracticeGreensPerformanceItemRandom to the _itemViewRandomPrefab. It also has to fill PGTargetIcons and FairwaysTargetIcons with one child per PracticeAreaFieldType value. Without that wiring the view probably cannot build rows in the test.

I'll extend the fairways run rather than write a new test, because it already leaves a hit and a miss behind. The missed shot is the last one, so after the first "show" I click the replay delete button. Then I reopen settings, pick fairways again, and toggle _performanceToggle to show the panel before a second "show". The run output now holds two snapshots, so I split it on "scene " after prepending a newline. The old HUD checks then apply to the first snapshot only. The second snapshot should show the cloned item row with ShotsLabel 1 and AccuracyLabel 100. That pins down two things: the deleted miss no longer counts, and accuracy is computed from the remaining hit.

Deleting marks the shot rather than removing the row, so the database query has to filter on isDeleted = 0. The expected string then becomes "1:0.0,0:155.0": the fairway hit plus the greens shot. That also shows the soft delete happened, and that the greens target distance is still stored. One edge case is the snapshot indexing. If the run output ever contains "scene " in another place, the split indices would shift, so I should check that the marker only begins each show block. The greens run is separate and stays as it is.